The progress-percentage calculations in the report loops wrap an integer division in an explicit decimal cast that does nothing. The value would convert to decimal implicitly anyway, so the cast only adds noise and makes readers wonder whether it matters. The same redundant casts appear in related productivity calculations elsewhere. These expressions should read plainly, and the displayed percentages and computed amounts must stay exactly as they are now.

In the three product loops, `value` is computed as `(decimal)(rowIndex * 100 / lstProduct.Count)`. Both operands are integers, so the division happens in int arithmetic and truncates first. Only the int result is cast. C# converts int to decimal implicitly, so dropping the cast and assigning `rowIndex * 100 / lstProduct.Count` straight to the decimal gives the same value. `Math.Round(value)` then receives the same whole number. The existing comment about the division happening before the cast still describes the behaviour, because the conversion is simply implicit now. I am not touching the truncation itself. Moving the cast inside the parentheses would change the displayed numbers, and that would be a separate decision.

I am making the same cleanup in the sibling file. There `_processComplete` drops its cast. The productivity lines drop `(decimal)1` and `(decimal)100`, which is probably harmless because the percent variables look to be decimal. I still need to confirm their declared types, since an int percent would turn `/ 100` into integer division. A test should check that a case like product 2 of 3 still shows 66 %, and that a productivity result stays the same.